When a background synchronization is started through the sync service intent, the service does not reliably shut down after the run finishes. The sync reports that it has ended, but the Android service keeps running indefinitely, which holds resources and keeps the app from going idle. The service should stop on its own once a background run completes, whether that run succeeds or fails. There should also be a regression test showing that after the end-of-sync status broadcast, no service component is still running.

Right now SynchronizeBackground calls EndAction in its finally block only when isStarted is false. The run that actually started an action never ends it, so the service's pending-action bookkeeping never reaches zero and the service never stops. ProcessUploadPackages has the reverse problem. It calls EndAction unconditionally in its finally, even when it returned before StartAction, which can throw the start/end count off the other way. The fix is to pair the calls strictly. SynchronizeBackground always ends its action. ProcessUploadPackages records whether StartAction actually ran and ends the action only in that case. I also reset _isEndBroadcastSent at the start of Synchronize so a previous run's end broadcast does not suppress the next one. A counter-based patch-up at the service level would only hide the unbalanced pairs, so I fix the pairs themselves.

Two edge cases could still leave the service alive. RunBackgroundSyncTask awaits the task inside async void, so an exception there would skip the cleanup under _syncLock. I will catch and log it so the finish path still runs. Also, GetAllowMobileConnectionForData returns a nullable bool and .Value is taken without a check. I will create the worker only when it has a value.

The test first runs a normal sync, then starts the service with a SynchronizeBackground intent and the usual extras. It waits up to 60 seconds for a syncStatusChanged broadcast whose syncAction is 0, then spins up to 30 seconds until Application.Components reports nothing running. It holds OneAtATime so parallel tests do not interfere with the running-component check.